The backing fields in our view-model classes, such as VmSetsubiExcelTorikomiSetei, have awkward names like _sHOSU_SHORI_KBN, where only the first letter of an upper-case property name is lowered. The fields are also declared in reverse alphabetical order. The fields for upper-case properties should follow one readable naming style and sit in a predictable order. Behaviour must stay the same, so the classes are easier to read and review.

In VmSetsubiExcelTorikomiSetei, the private fields are declared from _tanka down to _biko, which is reverse alphabetical. The backing field for the SHOSU_SHORI_KBN property is called _sHOSU_SHORI_KBN, so it only lowers the first character of the property name. Neighbouring view models have the same pattern: _tORIKOMI_KOSHIN_KBN, _dISP_NO, _hYOJI_KBN and _bPM. I want each such field to become the fully lower-cased property name, so _shosu_shori_kbn, _torikomi_koshin_kbn, _disp_no, _bpm and so on, and I want the field block sorted. Camel-cased fields like _meisaiKaishiGyo stay as they are.

The fields are private and the public properties keep their names, their [DataMember] attributes and their nameof(...) values. So serialization and OnPropertyChanged notifications should not change. I still need to rename every getter and setter that uses these fields. I should also check whether anything else in the project reaches the old field names through reflection or string lookups. While I am in VmBukenSetei and VmBukenHaita, I am also changing BUKEN_SETEI to UdtIOBukenSetei and HAITA_NO to int?. Those are real type changes, so their callers and bindings need a look. A round-trip serialization test for each view model should confirm that property values and change notifications still behave as before.